There are two problems in how voice packs on disk are handled. A pack's display_name in voicepack.json is read but then ignored, so DisplayName always shows the character ID. Separately, when an existing subtitles file fails to parse, exporting languages replaces it and the author's translations are lost. The display name should be honoured, and a broken subtitles file should be left as it is.

The loader parses voicepack.json into meta, and meta.DisplayName is available. It builds a VoicePackConfig and passes it to VoiceModApi.Register without the display name, and a comment admits this. I'll chain WithDisplayName(meta.DisplayName ?? "") onto the config so an empty value still falls back to CharacterId. In VoicePlayer, ExportLanguageFile reads the existing subtitles file only for its values, and a bare catch swallows parse errors. It then goes on and writes the merged output, which drops whatever the broken file held. The fix is to log a warning that names the language, the pack and the path, then return before writing anything. Repairing or overwriting the file would throw away content the user wrote by hand.

This fixture builds the mod tree the tests run against, so it needs cases for both problems. I'll give the DEFECT pack a display_name of "Defect Unit" and add a subtitles file for REGENT that does not parse because of a trailing comma, under voices_regent. The JSON text goes in a public constant so the export test can check that the file's text comes back unchanged. The path test should check that ActivePack.DisplayName equals "Defect Unit". I'll still need to confirm that REGENT's export actually reaches that directory.